The test that checks a drawing is reported as Ready while the CAD program runs has to start that program itself, through a background bash command and a fixed one-second sleep. Afterwards it kills every matching process. This is fragile and duplicates setup that other UI tests will need. The test should use one shared, reliable way to bring up a CAD instance with the drawing open and tear it down afterwards.

Right now the test builds a bash command line that launches stubs/ustation with the drawing in the background. The backgrounding exists because Mono would otherwise name its own child after the shell that launched it. Then the test sleeps for a second so the process list shows the final name after exec. Cleanup walks runningCad() and kills every process found. That means a fixed delay, a dependency on shell quoting, and a teardown that could kill unrelated instances.

The new UI tests also need a running CAD, so I'm moving this into a disposable RunningCad helper next to MainWindow. It copies situace.dgn into the temp folder and owns the process lifecycle. This test then creates one, calls d.Manager.OpenDesignFile(d.File) so the stub actually has the test file open, and disposes the helper in finally instead of killing processes. The assertions should still cover both states: NotRunning before the instance starts, and Ready once the file is opened.